The launch test for SampleExplorer needs to put a registry value into the test process's own local-machine registry under Mono. That value is the default (unnamed) value of a subkey below AssemblyFolders. Today the test helpers have no direct way to reach that registry. They also do not write a default value in a form the app is sure to read back.

RegValue takes a registry root, a key path, a value name and a value. It writes a values.xml file under LocalMachine, in a folder named by the lowercased key with forward slashes. When name is null it leaves out the name attribute entirely. An empty string already produces name="". Mono probably looks values up by that attribute, so a value element without one may never come back from GetValue(""). I'll always emit the attribute. A null then gives name="" too, the same as an explicit empty string, and callers have one spelling for the default value. Each call rewrites values.xml, so a key still holds only one value. The new test only needs that.

The test must write into the registry the running process reads, not a scratch root. test.runsettings sets MONO_REGISTRY_PATH, so I'll expose it as a Registry property. If the variable is unset, the property is null and Path.Combine probably throws. That is acceptable as a sign of a misconfigured run. The launch test should pin down that a subkey's default value, written this way, is found as an assembly folder. The assembly compiled into that folder should then be copied when the sample is launched.